Several scripts import namespaces they never use, KopiLua among them, and this clutters the code and ties it to libraries it does not depend on. Those imports should go. The skip-button show and hide methods should also be callable with no arguments, animating by default.

DialogUIController imports KopiLua, but nothing in it seems to need that namespace. It probably uses LuaInterface, which I keep. The same stale imports (KopiLua, Aperture, com.LuaHook) appear in other scripts, so I am cleaning those up as well. I still need to rebuild to confirm that no type from those namespaces is referenced in any of the files I touch.

ShowSkipButton(bool animated, float delay=0.0f) and HideSkipButton(bool animated) both force callers to pass the animation flag. The common case is probably the animated one, so I am giving animated a default of true on both methods. That keeps every existing call valid and lets new callers, perhaps UnityEvent-style hooks or Lua, call the methods bare. Making the parameter optional is simpler than adding overloads and does not change what the existing fade logic does. A test should check that calling with no arguments takes the animated path, and that passing false still snaps the button with no fade.